Across the key-map action settings, the constructors that build a serializable setting from an action object name their parameter in ways that are unclear or copied from elsewhere. HotkeySetActionSetting, MenuStyleActionSetting and DoMenuButtonActionSetting all take a parameter called "cbsa", which has no obvious link to the action type it receives. Other settings classes use "cbsa" or "kma" the same way. Please make these names consistent and self-explanatory so the constructors are easier to read and maintain. Behaviour, serialized output and public signatures by type must stay exactly as they are.

Each of these setting constructors takes one action and copies its fields onto the setting. HotkeySetActionSetting copies Target, OtherHotkeySet and Menu. It also copies the hotkey set string when HotkeySet is non-null, turns BindSoft into "TRUE" or "FALSE", and adds one to StartHotkeySetAtNumHotkey. MenuStyleActionSetting works the same way for Menu, HotkeySet, ButtonSet and StartButtonSetAtNumButton. DoMenuButtonActionSetting sets Menu to an empty string when there is no menu and turns NumButton into a string. In all three the incoming action is called "cbsa". The name has no clear meaning for a HotkeySetAction or a MenuStyleAction, so a reader has to stop and check what it refers to.

I plan to rename the parameter to "action" everywhere it appears and leave the logic alone. I could pick a short name per type instead, but that just repeats the problem that "kma" and "cbsa" already show. One generic name reads the same in every constructor, because the parameter type already says which action it is. The same rename belongs in the other settings files: MappedKeyStepStateActionSetting (currently "kma"), MenuButtonActionSetting, MenuStateActionSetting and WindowCloseActionSetting. That way the convention holds across the whole namespace.

There are a few things to watch. The classes have fields named Menu, HotkeySet and Value, and some have one named Action. MenuStateActionSetting already assigns to an "Action" field, and WindowCloseActionSetting reads an "Action" member of its action. The parameter "action" is lowercase and C# is case-sensitive, so it does not clash with those fields. Still, inside MenuStateActionSetting, "this.Action = ..." next to "action.ActionType" has to stay readable and must keep pointing at the right members. Every use inside a body has to be renamed, including the base(...) call, the null checks, and calls such as init_timer(action) and base(action.ButtonChanges) in MenuButtonActionSetting. A missed reference fails to compile rather than quietly misbehaving, which helps. The parameterless constructors are not affected.

The rename does not change behaviour. A test should check that the serialized XML for each affected setting is the same before and after. That covers the +1 offsets on StartHotkeySetAtNumHotkey and StartButtonSetAtNumButton, the "TRUE"/"FALSE" strings, the empty Menu string when DoMenuButtonAction has no menu, and the Step <= 0 fallback in the mapped-key step state setting.